When the last journal entry of a ledger falls right after a month change, the printout gets the month wrong and loses that month's subtotal before the final totals. Separately, when printing only a page range, a cancel or error can still leave more pages requested. The month subtotal should always appear, and printing should stop on cancel or error.

Right now, when the final entry is reached, the BTR_JOURNAL lookup takes the month from that entry's own date whenever m_isEndJournal is set. It does this even if a month change was also detected, so the subtotal is computed against the wrong month. The m_isEndJournal drawing block also never emits the pending month-change amount. I'll restrict the "use the entry's own date" path to m_isEndJournal && !m_isChangeMonth, so the month-change path decides the month. In the end-of-journal block, when m_isChangeMonth is still set and the row isn't skipped, I'll clear the flag and call SetChangeMonthAmount before the tax-specific handling. That call needs the data from the last fetch, so I'll keep the most recent inData in a field, m_monthAmountData, whenever the fetch path calls SetChangeMonthAmount. Re-fetching inside the drawing code is the other option, but it would duplicate the lookup. Clearing the flag prevents a second subtotal line.

In the page-range branch, hasMorePages is recomputed as m_pageNo < m_printPageEnd whenever this isn't the end page. That can override a stop caused by isCancel or isError, so I'll also require that neither is set. Tests should cover a final entry that starts a new month, a skipped final row, and cancel or error partway through a range such as 3–5.